The knowledge base CSV import does not handle real-world files well. A blank line, a row with an unclosed quote, or a normally quoted field should not break the upload or shift what is reported. Blank lines should be skipped. A malformed row should fail alone with a clear message, and the rows after it should still import. Row numbers in the error report must match the physical line in the file so authors can find the problem. Editing an article must also keep rich HTML content exactly as written, not just plain text.

The mixed-import test only covers simple input: a header, a row with no title, a row with a missing attachment, and two good rows. It expects success 2 and failure 2, with errors on rows 3 and 4. That never checks how the importer handles blank lines, quoted fields or a broken quote. Those are the cases where a general CSV reader tends to go wrong. An unterminated quote can swallow every following line into one field, and skipping blank lines can make the reported row numbers drift from the file.

I'll extend the same test instead of adding a new one, because row numbering only matters when everything is mixed together. The input gets a blank line after the first good row. Then comes the titleless row, then a row that opens a quote and never closes it, then a row with a quoted content field and a bad attachment path, then a good row. The blank line should be neither a success nor a failure, but it still counts as a line. So the errors land on row 4 for "The article has no title.", row 5 for "The row is not valid CSV." and row 6 for the attachment. The totals become success 2 and failure 3. "Mixed four" must still exist, which proves the broken quote stays on its own line. "Mixed three" must not exist.

For the article actions test, the edit currently posts the plain string "second". Plain text passes whether or not the save path encodes, strips or rejects markup. I'll post a small HTML fragment with nested tags and require the stored text to match it exactly. Whether the edit path alters HTML today probably needs a look at the save code and any request validation. The category change and the removal of the old title stay as they are.